Several things in the till's main form are wrong. Background auto-update reads the elapsed time wrongly: 1 h 5 min counts as 5 minutes. When no update is due, the loop spins without pausing. Any shortcut table makes the form swallow every key, even keys the table does not list. The customer's grade code is overwritten with the grade name. The cached order file name lacks a separator before "order.db". Distributor logins now carry the "zendazo_c" prefix rather than "edb_c", and the payment dialog is now ZendazoPayCash. The till should behave correctly again under these new names.

In `UpdateData`, the loop takes the time since `Config.LastUpdatedTime` and uses `span.Minutes` to decide whether `Config.AutoUpdateNum` minutes have passed. `Minutes` is only the minutes part of the span. After a long gap it wraps, so an hour and five minutes looks like five. The only `Thread.Sleep` sits inside the branch that runs an update. Whenever auto-update is off, or the threshold is not reached, `while (true)` spins with no pause. I will switch to `(int)span.TotalMinutes`. Truncating is harmless because the test is `>=`. I will also move the one-minute sleep out of the `if`, so every pass waits a minute whether or not an update ran. The comment will then just say the loop runs on its own thread and checks once a minute.

The call `u.Update(out ErrDB)` becomes `u.Update(ref ErrDB)`, to match the parameter of `UpdatedinRealtime.Update`, which probably takes a `ref` string now. I should confirm that signature before building. `ErrDB` is already set to "" before the call, so `ref` is valid. The error handling through `MessageBox` stays as it is.

The key handler behaves oddly. When the "快捷键设置" table exists, it returns true after the lookup whether or not a function matched, and returns false only when the table is missing. So any shortcut configuration cuts the form off from every key. I will move `return true` inside the branch that actually handles a key with an entry. Everything else will fall through to a single `return false` at the end, so unmatched keys reach the form. This also lets me drop the separate `else`. A test should pin down that a mapped key returns true and an unmapped key returns false while the table is present.

In the customer-selection code, `modelt0404.TC0348` is set from "客户等级编号" and then overwritten with `lblObjjc.Text`, which holds "客户等级", the grade name. The grade price calculation probably needs the code. I will remove the overwrite and its comment, so TC0348 keeps the code. `EC0151` is still reassigned from `lblEC0151.Text`, and I am leaving that alone. A test should check that TC0348 equals the selected row's "客户等级编号" after selection.

The order-file name built in `SqlFileStr` gets an underscore before "order.db". That makes it consistent with the other separators, and probably matches what the download side writes. An existing file under the old name will no longer be found. Since a missing file is always reloaded, the first run simply downloads again, which is acceptable.

The rest is renaming and disambiguation. The distributor check tests `Login_Usr.Contains("zendazo_c")`, and the comment follows. `EdbPayCash` and its `BindErrDataToShoppingCar` delegate become `ZendazoPayCash`, and that type has to exist under the new name. `WFPUSER_T0408Model` and `WFPUSER_T0304LocalhostBLL` are written fully qualified under `PelnoTix.MODEL` and `PelnoTix.Localhost.BLL`. That is probably because another namespace with same-named types, likely `TALVENO.MODEL`, is now imported, and the short names would be ambiguous. The new search-product form uses these qualified names too, so they must stay consistent.